The IO-Link process data indices (40 for input, 41 for output) are written as bare literals across the IODD parser library, sometimes in decimal and sometimes in hex. They should be named in one shared place so their meaning is clear and they cannot drift apart.

In this parser, getRecordBitlengthForParameterIndex branches on raw integers. 41 selects the ProcessDataOut path through mProcessDataT, and 40 selects the process data in path. A sibling parser compares against 0x29 and 0x28, which are the same values written in hex. The bitlength map and the process-items service also hard-code 40 and 41. Nothing is broken today, but a reader has to know the IO-Link index layout to follow the branches, and the mixed notation makes a typo easy to miss.

I'll put named constants for process data in and out on IoddParser and switch every comparison and call site to them. This is better than adding a local constant in each class, because the values belong to the parser domain and must agree everywhere. Behaviour must not change. A test should check that passing 40 and 41 still returns the same in and out bitlengths as before, including null when ProcessDataOut is missing.